In `BasicExpressionEventController`, the subscriptions to the event controllers' `TriggerEvent` spell out each delegate type with `new …TriggerEventHandler(...)`. This is verbose and couples the code to each controller's nested delegate type name. The wiring should read as plain method-group subscriptions and behave exactly as before.

Right now `SetEventTriggerEvent` subscribes five handlers: `OnMouthEvent`, `OnSneerEvent`, `OnBrowsEvent`, `OnLipsPuckerAllEvent` and `OnMouthDimpleEvent`. Each one is wrapped in an explicit construction of that controller's own `TriggerEventHandler` delegate. C# converts method groups to the event's delegate type implicitly, so the wrappers add nothing. They also mean that if any controller's delegate type is renamed or replaced, for example by a shared or generic handler type, this file breaks too. I'm switching to `+= OnMouthEvent` and similar. That keeps the same handlers on the same events and sidesteps the delegate names entirely. I'm not touching the handler signatures.

If the other files are reworking those delegate types, the handler signatures still have to match the new ones. That needs a look. The matching unsubscription code, if there is any, should use the same style so the pairs stay consistent. A test should check that raising each controller's `TriggerEvent` still calls the right handler exactly once.